Icon glyph codes and theme colours are written as raw literals across several views, such as "\uF1C1" and "#E74C3C" in the reward dialog and "#556D79" in the PDF mode picker. Changing the theme or an icon means hunting down every copy. One shared definition for each is wanted, so the app looks consistent and is easy to restyle.

Right now UserRewardDialog sets showingIcon.Text to the literal "\uF1C1" and colours showingText and showingIcon with Color.FromArgb("#E74C3C") in two branches. FileTypeIconConverter holds its own copies, "\uf1c1" and "\uf1c5". PdfModeSelectionView hardcodes "#556D79" for the selected border stroke. The PDF glyph is the same character in both places but spelled in different case, and nothing ties the repeated colours together. I'll point these at shared names: an Icons class with FilePdf and FileImage, and App.PrimaryColor and App.SecondaryColor as hex strings. Keeping them as strings means the existing Color.FromArgb calls stay as they are. A XAML resource dictionary is an option, but most of this code sets colours in C#, so static members fit better.

App.SecondaryColor has to keep the red #E74C3C and App.PrimaryColor the #556D79 so nothing changes visually. Other literal colours and glyphs in the project probably need a look too. A test should check that the converter still returns the PDF glyph for FileType.Pdf and the image glyph for any other type.